The routine that computes an account's running balance repeats the same rule three times, for ordinary payments, income payments and expense payments. The rule says when a payment counts: a cheque on its own date once it has cleared, other cheques not at all, and cash on the payment date. Each copy is a long inline conditional with no explanation, which makes the rule hard to read and easy to let drift between the three places. I want the rule written once and explained, with every balance coming out exactly as it does today.

Today each payment loop carries its own copy of one conditional. For Tb_Payments and Tb_daramad_payments it is `pay_type == cashedChek ? inRange(chek_date) : !pay_type.Contains("چک") && inRange(pay_date)`. For Tb_Hazine_Payments it is the same shape with `paidChek` and the hazine_payment_* fields. The ternary binds looser than `&&`, so the else branch is the whole "not a cheque and date in range" test. The only thing that differs between the copies is which "cheque has gone through" label applies and which fields hold the type and the two dates.

I plan a small local Func next to `inRange` and `money`. It takes the payment type, the cleared-cheque label, the cheque date and the payment date, and it carries a one-line comment stating the rule. I keep it local rather than making it a method because it closes over `inRange`, which depends on the requested date and `includeDate`, and the file already builds its helpers this way. I pass the cleared label in as a parameter instead of hard-coding `cashedChek`. Income-side payments clear as "وصول شده" while expenses clear as "پاس شده", so one helper covers both. The additions to and subtractions from `remain` stay in the loops, since the sign differs.

The meaning must be identical. The dates are plain strings read before the call, and `inRange` is still called only on the branch that needs it, so evaluation order does not matter. Handling of an unexpected `pay_type` value does not change either. A test should cover several cases in and out of the range: a cleared cheque counted by its cheque date, a cheque that has not cleared contributing nothing, a cash payment counted by its payment date, and a paid expense cheque subtracted. It should also cover the `includeDate` boundary, and the balances must match the current results.